The code comments in the arena result screen, and in the team boss screens next to it, are written in English. The rest of the team works in Chinese, so these notes are harder for them to read and keep up to date. Rewrite the comments in Chinese and keep what each one says unchanged.

ArenaSettlement has four English comments. One sits on the class and names the prefab path Arena/UISettlement. One sits on the PlayerId/Results fields and explains that 0 means that player won, -1 is a draw, and anything else is a loss. One sits on each static helper: ShowResult toggles Camera/Root/Win, Lose or Draw, and BackToCity closes the window and returns to the city. The team boss screens and the arena effect script carry the same kind of English notes. I'll put each one into Chinese and leave the code exactly as it is.

The risk here is meaning drift, so I have to be careful. The result encoding (0, -1, other) and the transform paths must keep their exact meaning. Paths and identifiers such as Camera/Root/Win stay in Latin script, because code and prefabs refer to them by those names. Since nothing executable changes, no behaviour test is needed. A careful read of each comment against its code is enough, together with a check that the file still compiles and is saved with an encoding that keeps the Chinese text intact.